In the tariff editing screen of the commercial module, three handlers each build a data object and call Delete, Insert or Update on it. All three name that local variable `obj`, so it is hard to tell which entity is being removed or saved: a facturation concept import, a per-diet entry, or the passenger diet record. The names should say which entity each handler works on, so that someone reviewing or debugging these paths can follow them at a glance. Behaviour, messages and grid reloading must stay exactly as they are.

The form has several handlers that look almost the same. One takes the selected tariff service from the tree, the vehicle type from `gvTipoVehiculo` and a concept code from `gvFacturacionColaborador`, fills a `TarifaImportePro` and calls `Delete`. If the result is -1 it raises an error alert, and the grids reload either way. A second handler does the same for `TarifaDieta`, taking `COD_DIETA` from `gvDietas`. A third builds a `TarifaDietaPasajero`, sets `COD_DIETA_CONCEPTO` from `TxtCodConcepto.Text`, fills the rest through `ObtenerDatosTxts`, and then either updates or inserts. It updates when `ConsultaTarifaDietaPasajero.Existe` finds a row for the tariff, service type, service and vehicle type, and inserts otherwise. Any result other than 1 is treated as a failure.

Nothing here is functionally wrong. The trouble is that every one of these locals is called `obj`. Because the handlers share almost every line, the variable name is the only part that could tell a reader which table is affected, and right now it tells them nothing. I want to name each variable after its type in camelCase: `tarifaImportePro`, `tarifaDieta` and `tarifaDietaPasajero`.

I considered two alternatives and decided against both. One is pulling the repeated field assignments into a shared helper. The other is object initializer syntax. Both would change the structure more than this task needs. Initializers would also change where an exception could come from if one of the `Convert.ToInt32` calls fails, even though most of those calls happen before construction. A plain rename keeps the order of statements the same, keeps `ObtenerDatosTxts` getting the same instance, and leaves the `Existe` check, the comparisons against -1 and 1, and the message keys such as "MErrorEliminarRegistro" untouched.

The rename is local. Each variable lives inside a single method, so nothing outside these methods can see it. I do need to check that no new name collides with anything in scope. A field or property on the form called `tarifaDieta` or `tarifaImportePro` would be shadowed by the local, and a later line meant for the member would quietly bind to the local instead. The method bodies seem to declare only `codTarifaTipoServicio`, `codTarifaServicio`, `codVehiculoTipo`, `codConcepto`, `codDieta`, `consulta` and `resultado`, so probably nothing clashes, but I will confirm against the form's members. I also have to catch every use. In the passenger diet handler, `obj` is used for the assignments, as the argument to `ObtenerDatosTxts`, and in both branches of the update/insert choice. If I miss one, it fails to compile rather than doing the wrong thing, which is reassuring.

Other handlers in this file may also use `obj`, and the same reasoning would apply to them. For this task I am limiting the change to the three entity handlers above, whose behaviour I have checked.

For tests, no behaviour changes, so the existing behaviour is what a test should lock in. Deleting an import concept should call `Delete` with the five keys taken from the selected rows, show an alert only when the result is -1, and reload the grids in every case. Deleting a diet should do the same with `COD_DIETA`. Saving a passenger diet should call `Update` when `Existe` returns true and `Insert` when it returns false, and should report an error when the result is not 1. A clean build plus those checks should show the rename is purely cosmetic.